When the server is unreachable, the deck manager opens with an empty deck store. Decks saved locally in an earlier session are not shown, and saving a new deck leaves only that deck. Previously saved local decks should be loaded and kept alongside new ones.

Today Awake calls base.Awake and then Load. Load only starts an asynchronous fetch, so until the server answers, or if it never does, deckBuilderSaveData stays the empty store it was initialised to. That is why a deck saved while offline ends up alone. Whatever an earlier session wrote to the local save file is never read back at startup. I want to seed deckBuilderSaveData from that file before Load runs. I'll use OdinSerializer.Load in binary format with deckDataSaveFileName under "Data". If the file is missing or unreadable it returns null, so I fall back to the existing empty store with ??. I keep the async fetch as it is, because a successful server answer should still be able to replace the local data. The doc comment needs updating to say the store now holds what the save file held.

One thing still needs a look: whether the save path writes the whole store. If it does, old entries survive a new save. The test should write a store containing a deck "Old" to DeckBuilderSave.data and dispose the servers. It then creates and saves "Raid", and asserts that the local decks are exactly "Old" and "Raid", not merely that "Raid" exists.